The Frescript settings view restores its toggles and pushes their saved values to the script manager on load. The "log playback results" toggle is left out, so its switch doesn't show the saved state and playback logging isn't set up from it. It should behave like the other toggles.

The method that applies stored settings handles the toggle types one by one. For each one it finds the ToggleSwitch at index (int)type * 2 + 1 in _grid.Children, sets IsOn from the backing field, and calls the matching setter on _scriptManagerBridge. ClearDocOnPlayback and SetDocSizeOnPlayback are both handled this way. LogPlaybackResults isn't, so after loading, its switch likely shows the default instead of _setLogPlaybackResults. The bridge also probably never gets setShouldLogScriptResults until the user flips the switch.

I'll add the same two steps for LogPlaybackResults, reusing the index pattern and calling setShouldLogScriptResults. Another mechanism could do this too, but keeping this toggle in line with its siblings makes the gap obvious. I still need to confirm that the grid actually builds a switch at that index, since otherwise the cast yields null and throws. A test should check that a saved true value turns the switch on and reaches the bridge on load.